On the game screen, saving a kifu after leaving own play sometimes writes moves from that abandoned play, or a line mixed with it. This happens after returning to history, or after starting a PV during own play. The save should hold only the line currently on screen, so that saved records match what the user sees.

When the user returns from own play ("real" mode), the code sets real to false and clears realBoards and realIndex. It leaves realKifuMoves untouched, so the next save probably still picks up those moves. When the return lands back in a PV, realFromPv stays set, which probably marks the next play as PV-derived when it shouldn't be. The PV-entry path has a bigger gap. It sets pv_show and clears real, but keeps realBoards, the kifu moves and realFromPv from the play it just dropped. It also never re-enables btnRightClicked, although the return path does.

I'll make both exits clear the same state, so own play is fully dropped either way. I prefer that over filtering the stale data at save time, which would leave other readers of that state wrong. A test should save after each route: returning to history, starting a PV mid-play, and returning into a PV. It should check the kifu string, the move counts, and a board cell of the last position.